The test helper that checks whether the hero is in a given scene reads shared game state while the server may still be running a team copy entry. So it can see a half-finished entry and report the scene as reached too early, which makes the copy tests flaky. It should only report the scene once the server's entry is done whole.

Today InScene checks, with no guard, that SceneManager.Instance.CurrentSceneID matches, that the loaded level is not "LoadingScene", that MainPanel exists and is shown, and that Hero.Role.SceneId matches. RunUntil probably polls it while the in-process server handles a team's copy entry on another thread. Hero.Role.SceneId can then be read partway through that entry, where the role's scene is already set but the rest of the server's work is not. The condition passes early, and the later asserts about used times or members act on incomplete state.

My fix is to take lock (m_game.Server.Game) around the whole check. If the server does its entry under that same lock, this helper cannot see a half-done entry. I still need to confirm that it does. I want this in the helper and not in each test, so every caller of InScene gets the same ordering. The lock is short and only covers reads, so polling stays cheap. A test should enter a team copy and then assert the copy's state right after InScene returns true, and that assert should pass on every run.